Every object-reference class (the sofa, TV, shelves, painting, bed, counter and fridge) repeats the same long LINQ query over the background groups to find its 2D collider by event tag. The lookup should live in one place so each class just asks for the collider by tag.

Right now the sofa's Init, like the others, walks manager.GetBgObj.GroupList, flattens each group's EventList, filters on GetEventTag equal to "ソファ", projects GetColl2D and takes FirstOrDefault. This is the only reason the file imports System.Linq. Because the chain is copied into eight classes with only the tag string differing, any change to how background events are stored would mean editing every copy.

I'll add a method on the background-object class that takes the event tag and runs that same chain over its groups. That class already uses LINQ elsewhere, for example in SetBgColor. Each caller then becomes a single call, and the System.Linq using can go here and in the sibling classes. Behaviour should stay identical: the first match across all groups wins, and it returns null when no tag matches, so callers that relied on null still work. A test should check that a known tag returns the right collider and an unknown tag returns null.